The UI tests carry several separate ways of reading a control's text by field name. The data tests keep their own helper that only handles Control. The settings tests borrow that helper through a static import of the data test class. The connection tests keep a private copy that also handles tool strip items. Because of this, test classes depend on each other, and a status-bar label cannot be read through the shared path. Every test class should read any form field's text, whether a control or a tool strip item, in one common way that lives with the other form-access helpers.

Right now DataTests has two internal static helpers, Text and Texts. Text looks up a field with Kit.Get<Control> and returns its Text. Texts maps that over a list of names. Another test class uses them through "using static AC_PRO_MP.Tests.DataTests", which makes one test class a library for another. That class's own Status helper skips the shortcut and calls Kit.Get<ToolStripStatusLabel> directly. A third test class has a private Text that fetches the field as object and branches on whether it is a Control or a ToolStripItem. That one matters because a ToolStripStatusLabel is not a Control, so DataTests' version would fail to resolve it.

The root problem is that form access is spread across test classes when it belongs in Kit, the shared helper that already provides Get, Call and Open. I'll put a Text and a Texts in Kit. Text should be the general one, the object lookup with the Control or ToolStripItem branch from the connection tests, because it handles everything the narrower version does. Texts maps Text over its parameters and returns an array, so existing Assert.Equal calls against string arrays keep working unchanged. I'll type the form parameter as Form rather than frmMPAPP. The body only needs reflection on fields plus Control and ToolStripItem, so the broader type costs nothing.

The alternative would be to make DataTests' helper public and widen it, or to keep the static import and add the branch there. Both leave a test class as a dependency of other tests, which is the coupling I want to remove. The connection tests' copy is the better implementation, so it moves into Kit rather than being duplicated.

Edge cases: if a field is neither a Control nor a ToolStripItem, the cast throws an InvalidCastException. That is acceptable for a test helper, since it points straight at a wrong field name. Whether Get<object> handles a missing field the same way Get<Control> did is worth a quick check in Kit. The ordering in Texts must follow the argument order, because assertions compare arrays position by position. Using ToArray keeps the result as a string array.

The follow-on edits are mechanical. In DataTests I drop both helpers and change each call to Kit.Text or Kit.Texts. In the settings tests I drop the static import, qualify the calls, and let Status go through Kit.Text so it stops naming the label type. In the connection tests I delete the private Text and switch its callers, including the lambdas in AssertShows and in the segment-label check, to Kit.Text. DataTests still uses System.Linq for its other Select calls, so its usings stay as they are. Kit needs System.Linq and System.Windows.Forms available for the new methods, which I should confirm at the top of that file.

No new test is needed. The existing assertions become the check, now covering both kinds of field through one path: label and combo box values in the data and settings tests, and the tool strip status labels in the settings and connection tests. They should pass with the same expected strings as before. If any of them now fail, the shared helper is reading a field differently than the local copy it replaced.